The graphics menu misbehaves in two ways. Each image update calls every UpdatedImage subscriber several times, once per subscriber, instead of once. Long menu entries also get a font that is too large and overflows the row. Each subscriber should be notified exactly once per update, and every item should fit inside its row.

The event-raising code walks the subscribers one delegate at a time. In the branch that does not marshal to another thread, it calls the whole UpdatedImage event instead of the current delegate, `del`. With two handlers, each update therefore reaches each handler twice. Calling `del(this,e)` keeps the loop's per-subscriber intent, and the marshalled branch probably already works this way. A test should attach two handlers, drive a few updates (setting the items, selecting, unselecting), and check that both counters match the number of updates.

GetOptimalFontSize starts the width search at a hard-coded 18 and only increments while the text is narrower than the row. If a long item at size 18 is already too wide, the loop never runs, and the result stays at 18 or more. I'll seed `goodwidth` from `goodheight` so the width search starts from where the height search ended. I'll also correct the doc comment, which still mentions 18; the "3 to 38" range and the cap at 40 minus 2 are unchanged. I still need to check whether starting at `goodheight` really lets a very long item shrink enough. The test should use a 36-character string and assert that its measured width, at the returned size, is at most the row width minus the margin.